The shape editor's helpers are split across several partial-class files, and each file names the same operations differently. Computing the zoom scale, getting a shape's on-screen bounds, repainting the selection overlay, hit-testing at a point and reading viewport size each go by two or three names. One name even means different things in different files. Reading or changing the drag, press and release code means keeping these synonyms in your head and guessing whether they really do the same thing. I want one consistent name per operation everywhere in the editor, with no change in behaviour.

In this file the move-drag path gets its scale from GetZoomFactor and the dragged object's rectangle from GetObjectBounds. It repaints the overlay with InvalidateSelection, once before and once after updating pendingSize. On chart sheets it sets AnchorX and AnchorY from GetViewportDisplayWidth and GetViewportDisplayHeight. The sibling files do the same work under other names. The release handler uses RefreshSelection, HitTestDrawing and GetDrawingObjectBounds. The bounds-invalidation helper uses GetEffectiveZoom. The press handler uses GetZoomFactor and GetDrawingObjectBounds. The worst case is the press handler, where GetShapeBounds names the nine-argument rectangle helper that takes viewport sizes and flags. That makes "shape bounds" ambiguous across the class.

I am settling on GetZoomScale for the zoom, GetShapeBounds for per-object bounds, RefreshOverlay for overlay repainting and HitTestAt for hit testing. GetViewportWidth and GetViewportHeight cover the viewport size. The old nine-argument GetShapeBounds becomes GetObjectRectangle, which frees the name. I could keep an existing name as the canonical one and alias the rest. That would still leave two spellings in use, and GetShapeBounds would still mean two unrelated things. A single rename pass is cleaner.

The risk lies in overload resolution. GetShapeBounds will probably end up with more than one overload: one taking the object, drawing, view, both viewport indices and a scale, and one taking the view, x, y, target, zoom and the right-to-left flag. The old nine-argument form has to be moved to GetObjectRectangle before the name is reused. Otherwise a missed call site could bind to the wrong overload instead of failing to compile. I should check that the remaining GetShapeBounds signatures differ enough in parameter types that no call is ambiguous. The RefreshOverlay calls must keep their boolean arguments exactly as they are, including the paired false, false calls around the pendingSize update, so the old and new preview positions are both repainted. The helper declarations in the files not in front of me need the same renames, and any other callers elsewhere in the project still need a look.

Because behaviour must not change, tests should pin down outcomes rather than names. A move drag at a non-100% zoom on a worksheet should end at the same position, in both left-to-right and right-to-left layout. On a chart sheet, a move drag should still set the anchor from the viewport size. A press inside the chart container should still mark the selection as inside it. Connector endpoints should still come from unzoomed bounds. Invalidated regions should still include attached connectors.